When card image files are missing from the configured folder, the game should show its "Card images are not loading correctly" message instead of crashing. Showing computer hands should also stop re-reading the card-back skin file from disk, which keeps that file locked.

The card loader builds a Bitmap from ImageRoot plus the file name, but it only catches ArgumentOutOfRangeException. A missing file makes the Bitmap constructor throw an ArgumentException, so the friendly message never appears and the error escapes. Catching ArgumentException fixes this. It still covers the out-of-range case, because that exception derives from it. The test should point CardGameImagePath at a folder that does not exist and assert that updateHumanCardUI raises exactly that message text.

Separately, the code that sets up a computer's hand calls Image.FromFile on CardGameImageSkinPath every time. That reads the skin from disk again and leaves a file handle open. The deck picture box already holds the loaded skin, so I reuse deckCard1PictureBox.Image. That image is now shared between boxes, so nothing here may dispose it. I still need to confirm the deck image is always set before this code runs, since a null would leave the computer cards blank.